Serial reads send corrupted frames. At the default command length, the read request's trailing bytes are whatever an earlier command left behind. The serial read also joins one byte more than it fills, so it differs from the frame sent over TCP. A write built with no data bytes sends only the first header byte, not the full header. Reads over serial should send the same complete 10-byte frame as TCP, and empty writes should send their whole header. Without this, the device can get stray or truncated commands.

The read builder switches on cmdLeng, and 10, the value the field starts at, has no case. So it drops to default, which joins Buf[0] through Buf[9] without setting them for this frame. Buf[7]..Buf[9] then carry bytes from whatever was built before. Separately, the serial read path fills Buf[0]..Buf[6] itself and joins eight entries, so Buf[7] is stale there too. The TCP path already asks GetReadCmd for its frame. In the write builder, index starts at 0 and only moves while data bytes are copied, so with an empty datas the join covers just cmdLine[0].

I'm adding a case 10 that fills Buf[2] through Buf[9]. The cell IDs are split into tens and units in Buf[2]..Buf[5] and the command goes in Buf[6], following the existing case that ends with CODEEnd in Buf[8]. Buf[7] and Buf[8] take Func_Incvalue and Buf[9] gets CODEEnd. Patching Buf[7] in the serial method would fix only one symptom and leave two builders to drift apart. So I'm letting the serial path call GetReadCmd(ucCmd), giving both transports one source for the frame. For writes, index starts at iLine - 1, so an empty payload joins the nine header entries cmdLine[0]..cmdLine[8], which are probably set earlier in that method. A non-empty payload still ends at 8 + datas.Length.

The test should open the serial port and read CmdSysOverScanHstart and CmdSysOverScan at the default length. It should expect "F5 B2 00 00 00 00 9F 01 01 AE" and "… 9E 01 01 AE", the same bytes TCP sends. It should run after a write, so stale bytes from that write would show up.